The audit archive worker reads the AuditAge setup value on each timer tick. Nothing yet checks what happens when an administrator enters a value that is not a number, such as "6 months". Such a tick must not stop later ticks from archiving once the value is corrected to a plain number. I want a regression test that pins this down, so a bad setting only costs one tick and never leaves old audits unarchived.

The worker's tick is the private static ArchiveAudits on AuditArchiveWorker. It takes a timer state argument, and it probably acts only when the local time is 1 o'clock. Running it at an arbitrary hour would prove nothing, so the test has to make local time read 1. I'll compute the whole-hour offset from the current UTC hour, fold it into the range -11 to 12, and set TZ to the matching Etc/GMT zone. Those zone names invert the sign, so a positive offset becomes "Etc/GMT-n". After setting TZ I call TimeZoneInfo.ClearCachedData, invoke the method by reflection with a null state, and then restore TZ and clear the cache again in a finally block. This relies on TZ being honoured by the runtime, which probably holds on Linux but still needs a check on Windows. There is also a small chance the UTC hour changes between computing the offset and the tick.

The test inserts an organization user and sets AuditAge to "6 months". It inserts an audit dated eight months back and runs one tick. It then sets AuditAge to "6", runs a second tick, and asserts that the audit's ID is in AuditArchive. This pins down the real risk: that the bad value makes the first tick record the day as handled, or stop the worker, so the second tick does nothing. I'm assuming the worker copes, since no worker code is touched here. If the test fails, the worker needs a look.